The start game window, opened by pressing start in the matchmaking grouping panel, has no test coverage. We want a test that checks heroes appear grouped under rank headings such as Veterans and Recruits, with their levels shown, and that the play button is enabled. That way regressions in this screen get caught.

The test class already drives the UI through helpers like StartOnline, ClickControl and Sent, and reads labels with the private Text helper, which casts a FlashDisplay.Find result to TextField. Other tests cover things like ResetHeroStats. Nothing exercises the start game window yet. I'll add one more fact that starts online with 0, clicks main/matchMaking_mc/grouping_pnl/start_btn, and then inspects main/startGame_mc/scrollableContainer.

The rows are repeated clips, so I address them by index: listContainer#2 should carry the "Veterans" header and a level plate reading "3", and listContainer#3 should carry "Recruits" with a visible heroIcon_mc#2. Which heroes fall into each rank depends on the fixture data for account 0, and I should confirm those indices against it. Finally, I cast play_btn to Flash.Controls.Button and assert Enabled. That pins down that the screen is usable and not just drawn. No production code has to change.